The export command code spells out long, fully qualified AutoCAD type names at every use. For example, it reaches the active document through the full Autodesk.AutoCAD.ApplicationServices.Core namespace each time. This makes the command methods noisy and hard to read. I would like these references shortened to the plain type names the rest of the file already uses, with no change to how XEN_EXPORTASLINES or the save step behave.

Right now ExportAsLines, the beam-selection helper and the save routine each get the active document or its Editor through the fully written Autodesk.AutoCAD.ApplicationServices.Core.Application.DocumentManager.MdiActiveDocument. The selection check also compares against Autodesk.AutoCAD.EditorInput.PromptStatus.OK. Nearby code already uses Editor, PromptSelectionResult and SelectionSet unqualified, so the EditorInput namespace is probably imported already and PromptStatus.OK should resolve as is. Shortening these names is purely about readability. The logic around them, including the transaction, the selection loop and the save dialog, stays the same.

The risky part is the bare name Application. Several types share that name: Autodesk.AutoCAD.ApplicationServices.Application, the Core one, and System.Windows.Forms.Application. The file already touches WinForms through its save dialog. I need to check the using section and make sure Application binds to the Core type, which is what the current code calls. If it does not, or if the name is ambiguous, I should add a using alias that points Application at the Core type rather than go back to full qualification. I also should not replace the single use of System.Windows.Forms.DialogResult, because a blanket WinForms import could create exactly that Application clash.

There is no new behaviour to test. The check is that the project compiles without ambiguity errors. After that, running XEN_EXPORTASLINES should still prompt for a selection, collect the beam axes as lines, and write them to the chosen file with the same "Saving lines to:" message.